Sow sheets that carry a remark chosen from a list of strings fail when they are checked or saved. Validation and cleanup treat any list-kind remark as a yes/no/unknown answer, and a string-list remark shares that kind. Its Guid value is then read as a yes/no/unknown answer, which fails. Yes/no/unknown remarks, string-list remarks and presence-only remarks should each be recognised as their own kind. Every remark type should then validate, drop out when unset, and save with the right column, so breeding records with list remarks can be saved again.

Today the sow-sheet code handles remark values in two places. It checks that every set remark points to a known remark id, and it strips unset remarks before saving. Both places test the kind in the same order. An Exist remark counts as set when its bool is true. A remark of kind RemarkKind.List counts as set when its value, cast to RemarkBooleanListValue, is not zero, or is removed when it equals RemarkBooleanListValue.Empty. A StringList remark counts as set when its Guid is not empty. The save switch writes a List remark as a bit, true only for Yes. It writes a Boolean remark with no value column at all.

The trouble is in the remark kind enum. StringList is an alias of List, and Exist is an alias of Boolean. So a string-list remark has the very same kind value as a yes/no/unknown remark. In the condition chains, the List test comes before the StringList test and matches first. It then casts a boxed Guid to RemarkBooleanListValue, and that cast fails at run time. The StringList branch that should handle it is never reached. The names are also off. "Boolean" names the presence-only remark, and "List" names the tri-state answer that really is a boolean with an unknown state.

I could reorder the tests so StringList is checked first, but that only hides the clash. The save switch and any other code switching on the kind would still see one value for two different shapes of data. Instead I want a distinct kind for each shape. The presence-only remark becomes Simple, with Exist aliased to it. The yes/no/unknown remark takes the name Boolean, which matches what it stores. List stays the string-list kind, with StringList still aliased to it. In this file, every place that tests for the tri-state answer then compares against RemarkKind.Boolean. That covers the three "is this remark set" checks in the id-validation passes and the three RemoveAll predicates for sow, piglet and adoptive-weaning remarks. The Exist and StringList tests keep their current form.

The same rename has to reach the save switch. Its case for the tri-state bit moves to Boolean, and its no-value case moves to Simple. I also need to check every other switch or comparison on RemarkKind across the project, since a case left on the old names would now match the wrong data. One more thing needs a look. RemarkKind values may be stored or sent as numbers, in the database, in imports, or in JSON. If so, the numeric values of Boolean and Simple must keep matching what older data holds, or there has to be a mapping.

For edge cases, the first validation pass casts the value without the explicit null check the later ones have, so I should confirm that a null cannot reach it. An Unknown or No answer is not zero, so it still counts as set and keeps its id check. Only Empty drops out. An empty Guid on a string-list remark is dropped, and a non-empty one must point to a known remark.

Tests should pin down several things. A sow sheet with a string-list remark holding a real Guid validates and saves without an exception, and keeps that remark. The same remark with an empty Guid is removed before saving. A yes/no/unknown remark set to Empty is removed, and one set to No is kept and saved as false. A presence-only remark set to false is removed, and one set to true is saved with every value column left NULL. I would run these for sow remarks, piglet remarks and adoptive weaning alike.